The generated configuration files break when an administrator enters an update URL or a remote domain that contains XML-special characters, such as an `&` in a query string. The output becomes malformed XML that cannot be loaded afterwards. Values should be written so that the file always parses and each value reads back exactly as it was typed. This should also hold when parameters are merged into an existing file.

Right now the config text is built by string concatenation. The trimmed text of `updateUrlTextBox` goes straight into `<UpdateURL>`, and each entry of `remoteDomainListBox` goes straight into `<domain>`. Any `&`, `<`, `>` or quote in those values lands in the file as raw markup. An update URL with query parameters is the common case, and it yields a document that fails to parse. I'll pass both values through `SecurityElement.Escape` before concatenating. That keeps the existing string-building style instead of rewriting these sections around an `XmlWriter`. The list items are objects, so each domain needs `.ToString()` first. I also need to confirm that `System.Security` is imported in this file.

The parameter-merge routines create a missing element with `CreateNode` and set `newParam.InnerText = fParamValue`. If the values reaching them are already escaped, `InnerText` escapes them a second time, and `&amp;` ends up stored as `&amp;amp;`. The values probably come from the escaped generated text, but I still need to check every caller to confirm that. Setting `InnerXml` instead treats the value as markup, so escaped entities round-trip to the original text. The risk runs the other way too: `InnerXml` throws on a raw unescaped `&`, so every caller must pass escaped text.

Tests should cover three cases. First, a URL containing `&` and `=` produces a file that loads and returns the original string. Second, a domain containing `<` does the same. Third, merging into an existing file adds a missing parameter without double-escaping it.